AGE_CONNECT_POINTS is meant to join a set of points into one line. Today it always returns an empty list, so nothing gets connected. It should return every distinct point exactly once, ordered so that each point is followed by the nearest one not yet used, starting from the first input point.

Today the method starts `newCoords` empty and never adds anything to it, so the result is always empty. The outer loop takes `COORDS[i]` as the reference point and scans `TEMPCOORD` for the closest candidate, which is recorded as `dist`/`NEWCD`. That work is then discarded. `TEMPCOORD` is also just another reference to `COORDS`, so removing anything from it would alter the caller's list and the list being indexed.

I will turn this into a nearest-neighbour chain. The result is seeded with the first coordinate. The pool becomes a copy of the rest. Each pass measures from the last chained point rather than from `COORDS[i]`. When a candidate is found, I append it and remove it from the pool with `Equals2D`, which also removes its duplicates so a zero-distance copy cannot be picked next. The outer loop still runs `COORDS.Count` times, which can be more passes than there are points left. Once the pool is empty, `dist` stays at `double.MaxValue`, so I guard on that before appending.

For empty input the loop never runs and the result is empty. A single point comes back unchanged. The inner selection conditions, which I am keeping, might reject every remaining candidate, and then the chain would simply stop early. Callers probably need a look to see whether they expected the old output.

Tests should cover:
- the resulting order
- duplicates appearing only once
- the input list being left unchanged
- empty and single-point inputs